Two public methods on IngameResourceHudManager are misspelled as "Subtrac" instead of "Subtract": the shield-count tween method and the enemy wave number method. The typo makes them awkward to find by search and confusing to read. Rename both to the correct spelling, keeping callers working.

IngameResourceHudManager has AddSubtracShieldNumberByTween, which adds the given number to m_shieldNumber and tweens the label to the result. It also has AddSubtracEnemyWaveNumber, which adds to m_enemyWaveNumber without clamping. Both names drop the "t" in Subtract. Nothing is wrong with their behavior. The only problem is the name: anyone searching for "Subtract" misses them, and the spelling looks like a bug. I fix the spelling in place and leave the method bodies untouched. I am not adding forwarding aliases, because keeping the old name alive just keeps the typo around.

Since these are public and renamed, every call site must change with them. In LevelController, SpawnVillainsWave calls the wave method with 1, and the villain shield-break path calls the shield method with the negated GetPowerOfShieldBreak. Other scripts, prefabs or UnityEvents might bind these by string name, so I still need to search the project for the old names. No new test is needed. The check is that the project compiles and that wave and shield counts still update in play.